Under Mono, the result grid's column header row does not size itself to its wrapped, multi-line header text. The header comes out cramped and the column titles are cut off. The header row should be tall enough to read on Mono, while staying auto-sized on Windows.

The designer code for dtgResult gives the header style WrapMode True and sets ColumnHeadersHeightSizeMode to AutoSize. The header row then depends on the runtime to measure the wrapped text. On Mono that measuring does not happen, so the row keeps whatever ColumnHeadersHeight it already has. That is probably too short for the two-line titles. The grid is now being driven under Mono, which the new UI tests that show a real Main suggest.

The least intrusive fix is an explicit ColumnHeadersHeight of 36, set just before the size mode is assigned. Where AutoSize works it overrides this value, and where it doesn't, 36 is a usable fallback. I'd rather not switch to EnableResizing with a fixed height, because that would drop auto-sizing on Windows. Order does not matter here: setting the height after AutoSize would not throw. A test could check that the header height under Mono is at least 36 once Main is shown.